When a practice replay starts, the countdown message and the replay's start and end times should appear in the main window's practice-mode controls. They no longer go to the navigator they used to target, so a user cannot see when the replay begins or which time span it covers.

Before sleeping, the replay routine sends the text "{0:D}秒後に開始します" to `SplitterHelper.NavigatorForm` through `ShowMessage`. After the sleep, it passes `start_time.Ticks` and `end_time.Ticks` through `SetRange`. `NavigatorForm` now resolves to the main window, which it casts from `MainForm` as `App.StockListEditor.MainForm`. That window shows practice mode through its own practice controls, so these two calls have to move to the main form's matching practice entry points. I keep the same arguments: the formatted countdown string and the two tick values. The sleep, `time_calc`, and the order walk that follows stay as they are.

I need to check that `MainForm` really exposes the practice-symbol and practice-ticks setters under the names I call. The `as` cast returns null if the main form is some other type, and then these calls would throw. Any other code that still calls `NavigatorForm.ShowMessage` or `SetRange` probably needs the same update. A test should start a replay and confirm two things: the countdown text reaches the main window's practice display, and the start and end ticks arrive unchanged before playback begins.